When importing a settings file, if reading or parsing fails partway and the import ends with an OTHER error, the StreamReader opened on the chosen file is never closed. The file stays locked until garbage collection, so the user can't edit or re-import it right away. Any failed import should release the file.

The import opens a StreamReader on ofd.FileName using Shift-JIS and declares it inside the try block. It then skips the header line and reads the data line. The bare catch returns Error.OTHER, so an exception or a null ReadLine ends up there. Because the reader is scoped to the try, the catch can't reach it and the handle leaks.

I'll declare sr as null before the try, assign it inside, and in the catch close it when it isn't null. It can still be null if the constructor itself threw. A using block would be cleaner, but the explicit-return paths inside the try presumably close sr themselves already. Restructuring them is more churn, and a sibling import routine gets the same fix. A test should point the import at a file whose content makes parsing throw, expect OTHER, and then check the file can be opened for writing or deleted straight away.